The product code lookups in this day-to-day screen carry casts that do nothing, since the product code is already an integer. This noise makes the recalculation and send paths harder to read and review. They should read cleanly, as the other screens are being tidied the same way, and behave exactly as before.

In two places this screen reads the product from cboProductCat. The first is where the trade code and recalculation flag are assembled. The second is the recalculation path, where the product is captured before the selection is cleared. Both cast the selected item to Productdesc, then cast its NPRODUCTCODE to int again, even though the value is probably already an int. The outer cast hides nothing and only adds clutter. The same sweep removes redundant casts elsewhere too: to TableView, to ListBoxEdit, to object on ItemsSource, and another int cast on NPRODCODE.

I am dropping only the outer (int). The cast to Productdesc stays because SelectedItem is an object. The ternaries keep their shape, so a missing selection still gives 0 and a present one gives its code. I should check that NPRODUCTCODE is declared as int and not as a nullable or wider type. If it is, removing the cast changes compilation, not behaviour. A test only needs to confirm that a null selection yields 0 and a chosen product passes its code unchanged.